The placeholder expansion for commands-file paths, {DateTime:format} and {MyDocuments}, only works for the log file path. Other paths in a commands file, such as those used by the import and export commands, need the same expansion. The logic should live in one place so every command behaves the same way.

Right now the commands processor does the expansion itself, in the code that sets up the log. It holds a compiled regex that matches {DateTime:format}. Each match is formatted with a single DateTime.Now snapshot, then {MyDocuments} is replaced with the user's documents folder, and the result goes to PathHelpers.GetRootedOrRelative. Because all of this is private to the log setup, the import and export processors I am wiring in cannot reuse it. Copying it into each of them would let the copies drift apart.

So I'm moving the regex and the replacement into PathHelpers as a public FillPlaceholders. The log setup will become GetRootedOrRelative(CommandsFilePath, FillPlaceholders(path)). The order stays the same: placeholders first, then resolving against the commands file's directory. That matters because {MyDocuments} expands to a rooted path. Taking the time once per call keeps several DateTime placeholders in one path consistent with each other. An empty format is still matched by the regex. A test should pin both placeholders, text without placeholders passing through unchanged, and rooted results surviving GetRootedOrRelative.